The 2D workspace canvas render guard misbehaves. When a render resumes on a different thread, releasing its lock can fail and later renders may be blocked. A nested render call from the same thread also gets through. Renders should be strictly one at a time, whatever thread they run on.

Today the render method guards itself with Monitor.TryEnter on _renderTasksLock and calls Monitor.Exit in the finally block. A Monitor is owned by a thread and counts recursive entries. The render probably awaits partway through, so the finally block can run on a different thread from the one that entered. Monitor.Exit then throws, and the lock stays held by the original thread. Recursion also means a re-entrant call from the same thread passes TryEnter and renders, which contradicts the comment saying a render in progress drops new requests.

I'll make _renderTasksLock a SemaphoreSlim with a count of one. Wait(0) keeps the immediate, non-blocking return, and Release works from any thread. The semaphore is not recursive, so same-thread re-entry is rejected too. WaitAsync isn't needed because the intent is to drop the request, not queue it. The early return stays before the try block, so Release only ever follows a successful Wait. The field needs the System.Threading import. Whether Dispose should dispose the semaphore still needs a look.

Tests should pin down three things: a nested call on the same thread returns without rendering, a render that resumes on another thread still frees the lock for the next one, and a failed pass leaves the lock free.